The confirmation dialog that darkens the tab and shows "Accept" and "Back" still looks up its artwork through the old texture-sheet naming (G.TEXTURESHEETS with QUICK_GRAPHICS_SHEET and SURVIVAL_GAME_SHEET). The rest of the game has moved to the G.TextureSheet identifiers, so this drawing code is now out of step with them. This probably keeps the project from building, and it blocks the wider cleanup of the G names. The dialog should draw its emblem and its two button icons from the current sheets. Its layout, colours and text should stay as they are.

The dialog's draw routine first lays a translucent black rectangle (alpha 150) over the tab. It then draws one full texture at screenPosition plus (116, 64) from the sheet named G.TEXTURESHEETS.QUICK_GRAPHICS_SHEET. After writing "Accept" and "Back" in mir_custom_50_r, it draws two small icons at scale 0.3. Both come from G.TEXTURESHEETS.SURVIVAL_GAME_SHEET, using sprite 1 for the Accept hint and sprite 2 for the Back hint, each centred on GetSpriteCenter. Every other menu I'm touching in this pass already indexes G.TextureSheets through G.TextureSheet members. The pause menu, for instance, now uses AWARD_BORDER where it used window_popup_large. This file is one of the places still using the old spelling, so it has to follow the same naming.

The change itself is small. I keep the (Int16) casts, positions, colours, rotation, scale, SpriteEffects and layer depth exactly as they are, and only swap which enum member picks the sheet. For the emblem I point at G.TextureSheet.AWARD_DIAMOND. For both button icons I point at G.TextureSheet.HUD_WEAPON_BTN0, and I use the same member in all three calls of each Draw: GetTexture, GetSprite and GetSpriteCenter. A mismatch there would slice a rectangle from one sheet and apply it to another texture. I could route these icons through a shared button-drawing helper instead, but that would change the call shape and possibly the offsets. I want this step to be a faithful rename, not a redesign.

The part I'm least sure of is the sprite indices. The code asks HUD_WEAPON_BTN0 for sprites 1 and 2. The shared helper's comments describe a separate controller button sheet where 0 is A, 2 is B and 3 is Y. I still need to check that HUD_WEAPON_BTN0 really holds at least three sprites. I also need to check that 1 and 2 show the right glyphs next to "Accept" and "Back". If the sheet has fewer sprites, GetSprite will probably fail or return the wrong rectangle at draw time. I also need to confirm that the enum's numeric values line up with the order in which G.TextureSheets is filled, because the cast is used directly as an array index.

Other files need the same rename: the input-handling switch moves from G.USERINPUT to G.MenuActions, and the weapon code moves to G.PropArrayIndex and G.PropName. A test should open this dialog and draw one frame without an exception. It should also check that the emblem and both icons come from the intended sheets, at the unchanged offsets and at scale 0.3.